The service generates per-agency sequential codes (card codes, saver codes, voucher numbers) by repeating the same "max of the column plus one for this agency" query in several places. The copies can drift apart and are tedious to read. We want one shared way of obtaining the next numeric code for an agency, so that every caller gets the same behaviour and formatting stays at the call site.

Right now the card-creation routine computes CT_CODECARTE by running its own scalar query. It selects IFNULL(MAX(CAST(CT_CODECARTE AS INTEGER)), 0) + 1 from TONTINECARTE for the given AG_CODEAGENCE, converts the result with Convert.ToInt64, and pads it with "00000000". The saver creation does the same thing against EPARGNANTJOURNALIER. The voucher number in pvpNumeroPiece repeats the pattern on MOUVEMENTCOMPTABLE, except that it returns a string directly. Each copy differs only in table and column, so I'm factoring that query into a private helper in the tools region. It takes the table and column names and returns a long. Returning the number rather than a string lets each caller keep its own format: eight-digit padding for codes, plain ToString for the voucher number.

The table and column names are concatenated into the SQL. That is acceptable only because every caller passes fixed literals. The agency value stays a bound parameter. Behaviour must not change. An agency with no rows still yields 1, which pads to 00000001, and the next code is still max plus one. I'm making no claim about concurrent inserts; that is the same as today. A test should create a card for an empty agency and then a second card, and check the codes 00000001 and 00000002. It should also check that the voucher numbers are unchanged.